The integration tests each keep their own copy of the "poll until a condition holds, otherwise fail" loop. ServiceProgram has one with its own retry count and delay, and the desktop page tests hand-roll another one with different limits and messages. The copies drift apart and are hard to keep consistent. Waiting should be done by one shared helper per test area so every suite polls and reports timeouts the same way. The host tests should keep their existing behaviour.

Today ServiceProgram exposes public static Until overloads, one taking Func<Task<bool>> and one taking Func<bool>. They poll up to 150 times with a 200 ms delay and then call Assert.Fail("Condition not met in 30 s."). The host test classes call ServiceProgram.Until directly, and so does ServiceProgram itself while waiting for the gRPC port and for indexing counts. Separately, DesktopPagesTests has a private loop that runs Dispatcher.UIThread.RunJobs, updates the window layout and polls up to 600 times at 100 ms. Each fixture grew its own waiting code, so limits and failure messages vary.

I want the waiting logic to live in shared helpers that each suite calls, rather than have every fixture keep a copy. For the host side I'll call ApplicationHost.Until in the Tests.Application namespace and remove the two overloads from ServiceProgram. I won't keep them as forwarders, because nothing but the tests used them and forwarders would only preserve the duplication. The desktop Until becomes a thin wrapper over DesktopAppTests.Until that still updates the layout inside the condition. It no longer calls RunJobs itself, which suggests the shared desktop helper pumps the dispatcher; I need to check that it does. FreePort becomes internal because another helper in the assembly probably needs a free port too.

Every host caller has to switch to ApplicationHost.Until: MailJobsTests, CloudStorageTests, BackEndJobsTests, and the calls inside ServiceProgram. I also need to check that ApplicationHost.Until has both the synchronous and asynchronous overloads, since the port probe passes a Func<bool> that asserts the process has not exited. The tests should still time out with a clear failure and not hang. Both the sync and async lambdas must keep compiling against the shared helper.